The placeholder adorner's visibility is forced with plain local-value assignments when a box empties or fills. That overwrites anything a style, trigger or binding sets on the adorner's Visibility. The show/hide toggle should cooperate with those, in this file and in the sibling placeholder helper.

Right now the handler does one of two things. When the control is empty, it lazily creates a PlaceholderAdorner, adds it to the adorner layer, and assigns Visibility.Visible. Otherwise it assigns Visibility.Hidden. The comment says it hides rather than removes so the same instance is reused. A direct CLR setter writes a local value. That beats styles and triggers, and it silently replaces any binding on VisibilityProperty. I'd rather switch to SetCurrentValue on UIElement.VisibilityProperty. It changes the effective value while leaving the value source and any binding intact. Clearing the value or removing the adorner are the other options, but removing it would break the reuse the comment describes.

The same assignment pattern appears in another file, and I'll update both so they stay consistent. A test should check that the adorner is visible after the box empties and hidden once it gets text. It should also check that a binding on the adorner's Visibility survives a toggle.